The per-entity upload services do not agree on what the two porting modes are called. This service switches on `Sincronizza` and `Entrambi`. Others use `Delta`/`Base`, `DELTA`/`FULL`, `Export`/`Import` or `Changed`/`ExplicitFromTable`, all for the same two behaviours. The names don't line up with one shared enum, so it is unclear what a caller must pass, and the services risk not building. Every upload service should recognise the same two modes, "only tracked changes" and "every row from the table", by one common pair of names, with no change in behaviour.

This service switches on `CloudPortingType`. Under `Sincronizza` it asks `ChangeTrackingPortingService.GetChangededTable` for the changed rows of `tabellaDue` and stores their count in `ChangeTrackingTotaleModificheEntita`. It then runs `ExecuteAction` for each row, keyed by its single integer id, and returns the list. Under `Entrambi` it builds a `PIZTabDettagliGruppiVariazioniPortingService` and pushes every local id through the update path. The sibling services do exactly the same two things under different labels. The enum these names come from is `CloudPortingType` inside `VelroVel.Cloud.Core.FwkEnumeratori`. Since that holds the type rather than being a namespace, a plain `using` probably does not bring `CloudPortingType` into scope, and a `using static` is needed.

I will rename the labels in place rather than add aliases or mapping code. `ChangeTracking` replaces the incremental case and `AllTables` the full case. The value passed to `GetChangededTable` must change with the case label, or the branch would ask for a different mode than the one it handles. The body of each branch stays as it is. In one sibling, `AllTables` falls through into `default`. I will keep each file's existing default handling rather than standardise it here.

The remaining upload services and any callers that choose the mode probably still use the old names and need a look, as does the enum definition itself. A test should pin down two things for this service. With `ChangeTracking`, it calls `GetChangededTable` with `ChangeTracking`, sets the total to the list's count and returns that list. With `AllTables`, it goes through the full porting-service path.